The main form's code is very hard to maintain because its methods carry names that say nothing about what they do. Handlers for menu items and buttons (new, open, save, save as, export, exit, info, chart image) and helpers (reading the boat from the input boxes, clearing and filling them) are all named some variation of "Comparator". Their parameters are named `e` and `j`, where `e` is the sender. The XML summaries describe the real behaviour, but the names contradict them. Every method and parameter should have a name that matches what it does. The application's behaviour must stay exactly the same.

Right now the partial Form1 class is spread over several files. Its event handlers are called VisitComparator, ResolveComparator, InstantiateComparator, QueryComparator, OrderComparator, CountComparator, InvokeComparator, CallComparator, ConcatComparator, LoginComparator and TestComparator. Its private helpers are called AwakeComparator, CompareComparator, DisableComparator, UpdateComparator and CalcComparator. The summary comments already state the real purpose of most of them: quitting the application, starting a new boat after offering to save, saving, saving under a new name, opening a file, clearing the input boxes, filling them from the loaded boat, showing the info window, appending results to a delimited file, and saving the chart as a PNG. AwakeComparator is called before every save attempt, so it evidently reads the boat data from the form. The same pattern appears in the other Form1 files. PatchComparator runs the calculation, ForgotComparator offers to save when the form closes, and SearchComparator opens help. The calculation method also uses locals like pageValue and getterValue for density and viscosity.

The need comes only from readability. Nobody can tell from a call site what AwakeComparator or DisableComparator does. The handler signature (object e, EventArgs j) makes it worse, because it puts `e` on the sender, which is the opposite of the usual WinForms convention. I'll rename each method after what its summary and body show it does. That gives ReadBoat, ClearBoxes, FillBoxes, NewBoat, OpenBoat, SaveBoat, SaveBoatAs, ExportResults, SaveChartImage, ShowInfo, ExitProgram, EnableMethodInputs, UpdateResultsGrid and UpdateChart. UpdateComparator and CalcComparator, which those last two delegate to, become FillResultsGrid and PlotChart. In the other files the names become Calculate, OfferSaveOnClose and ShowHelp. The calculation's locals get the names of the text boxes they are parsed from: density, viscosity, marginPercent, propulsiveEfficiency, airDragCoefficient, correlationAllowance, correctionFactor. Every handler gets the standard (object sender, EventArgs e) parameters.

I could leave the names alone and rely on the summaries, or add more comments. But the comments are already there and the confusion remains, because call sites never show the comments. I could also wrap the odd names in well-named forwarders. That would double the method count and keep the misleading names reachable. A straight rename is the smallest change that fixes the problem at its source.

Behaviour must not move. Method bodies stay as they are, including the early FieldWrapperBridge.QueryWrapper guards with their existing arguments, the hasFile branches, and the CountWrapper calls for titles and dialog text. The parameter rename is the one spot that needs care. Swapping `e` from the sender to the EventArgs would silently change meaning if any body used either parameter. The handler bodies I'm touching don't appear to use them, but I still need to check each one before renaming. The FormClosed handler already uses sender and e with FormClosedEventArgs, so it keeps its signature and only its name changes.

Outside these files, the designer code subscribes these methods to Click and other events by name. It probably refers to every old handler name and has to be updated in the same change, or the project won't compile. I also need to search the project for any remaining reference to the old names, including any string-based wiring, since the compiler would not catch that kind.

For verification, a clean build with no leftover "Comparator" identifiers is the first check. After that, each menu item and button should still trigger its original action. That means new, open, save, save as, export, chart image save, info, help and exit, as well as the save offer when the form closes. Changing the method checkboxes should still enable the right inputs, and the calculation should still give the same grid and chart for a saved boat file.